During the KRST 2018 conversion, each row's new KRST value is assigned to the rates table, and that assignment triggers a fresh lookup by the new KRST and the old S_Indeks. When the lookup misses, the new inventory number is never written. Both new values should be written, keeping the row already read.

RowInitialize assigns tableKonw2018Link5.KRSTNew to tableStawkiWar.KRST.KRST and then, if vJest is still true, assigns NrInwNew to tableStawkiWar.NrInw.S_Indeks. The update handlers are attached while this runs, so the first assignment re-runs the lookup using the new KRST paired with the old S_Indeks. That pair often doesn't exist. The miss sets vJest to false, the second block is skipped, and the row keeps its old inventory number while the conversion record read for it gets replaced. I'll call UnregisterUpdateHandlers at the start of RowInitialize and RegisterUpdateHandlers at the end. That way both assignments land without triggering a lookup, and the handlers are back in place for normal editing.

Reordering the two assignments wouldn't help, because then the lookup would fire on the new S_Indeks with the old KRST. I still need to confirm that those two methods exist and can be called twice without harm. Nothing between the unregister and register calls appears to throw. A test should use a row where the new KRST and old index don't match, and check that both new values are written and vJest stays true.